In the tourney console's score-submission handler, the local variable holding the tourney score is called `twoScore`. The name misleads readers into thinking it holds two scores or something tied to the number two. It should be renamed to describe what it holds, with no change in behaviour.

The handler clears the text, creates a `TourneyRequest` named "WelrinorTest", and builds a `TourneyInstanceForScore` from the tourney, league and player ids, a false flag, the country, a `PlayerData(2, PlayerName.text)` and a score for the level. It then adds that score to the request and sends it through `DalmelixTourneyManager`. The variable is called `twoScore`, which probably came from the literal 2 passed to `PlayerData`. The object is really one tourney score entry, so I am renaming it `tourneyScore`.

This is a local rename only. The constructor arguments, the `AddTourneyScore` call and `SendRequest` stay as they are, and only the declaration and its one use change. Nothing outside the method can refer to the local, so no other code depends on it. Similar unclear locals in other classes are getting the same kind of rename, and those can be handled on their own. There is no behaviour to test beyond confirming that it still compiles and the same request is sent.